When a unit sits on a floor that is itself above the ground, typing the unit's elevation above the ground in the indoor unit details window should keep that typed value as the unit's elevation. The box showing elevation above the floor should then follow, showing the typed height minus the floor's height. We want a test that pins this behaviour down so it cannot quietly regress.

The test sets up an indoor unit on a floor named "First" with Elevation 3, placed there through UpdateFloorAndElevationAboveGround with 3. It then opens TfrmIndoorDetails and types "5.0" into tbElevation. What I want to pin down is that the unit's Elevation becomes 5, not 5 plus the floor's 3 and not something else, and that relativeElevationTextBox shows "2.0". How the form links the two boxes still needs a look. If the bug is there, the fix belongs in the form's handling of tbElevation rather than in the view model.

I run it like the other tests here, through InProgramFolder, passing the result back through AppDomain data as one string. That way a single assertion on "5 2.0" catches both the stored value and the shown text. I load images first and give the unit an available name so the form opens cleanly. The floor elevation is deliberately non-zero; with a floor at 0 the two boxes would match and the test would prove nothing.